NPC behaviour breaks in a few ordinary situations. When two acquaintances share no relationship rows, the favour check indexes an empty list. An NPC that is turned moves the wrong way toward allies and enemies. A tagged ally or enemy that has been destroyed makes the movement code fail. Frames should keep running, and NPCs should move in world space toward targets that still exist.

Right now Character_Behaviour fills relationships from the query. It then picks relationships[Random.Range(0, relationships.length)] without any check, so when there are no rows the index lookup has nothing to return. I'll close the DB and return false early in that case, which matches the function's existing "nothing changes" result. For movement, Translate without a space argument works in local space, so a rotated NPC drifts sideways. Passing Space.World keeps the normalized direction in world space. FindWithTag returns null once the tagged object is gone, and I'll skip that entry instead of dereferencing it. The same local-space Translate is in the enemy chase code, and the forward-ray damage code reaches for hit.transform.parent, which is null for a parentless collider such as a wall. Those are separate fixes.

In the NPC tests I want to pin down three things. Deleting all rows toward character 2 must let 20 frames run cleanly. After a 90° turn, one Update should still add 0.1 to x. After the enemy is destroyed, x should stay where it was.